The PROFINET I&M record parsers read their fields at hard-coded byte positions scattered through the parsing code: 6 for the block header, then 70, 134, 152, and so on. These numbers are easy to get wrong and hard to check against the record layout. Make every field position, and the block-header size, come from one readable, named definition per record. Parsing behaviour must stay exactly the same.

Right now ParseBlocks in this record builds the IodBlockHeader from bytes 0–6. It reads ImAnnotation at 6 and ImOrderId at 70, both as 64-byte UTF-8 strings. VendorIdHigh and VendorIdLow come from 134 and 135, ImSerialNumber is a 16-byte string at 136, ImHardwareRevision is a big-endian ushort at 152, and ImSoftwareRevision takes 4 bytes at 154. Nothing ties these literals to each other, so a layout change or a typo would silently shift a field. The sibling asset-management and Im0 parsers have the same problem, and several already declare a nested Offset class that they barely use.

My plan is to replace each literal with a named entry in this record's Offset class, using the same values as before. The block-header length becomes IodBlockHeader.Size. That keeps the approach consistent with how Im0Record already reads through Offset. I'll apply the same substitution in the related records. Those records keep their conditional extra 2-byte shift, now added to the named offsets. The IodBlockHeader.Size constant probably needs adding or checking. The field widths (64, 16, 4) stay literal for now. Tests should pin down that every decoded field, including the VendorId combination and the big-endian hardware revision, is identical before and after on a known sample buffer.